The confirm-exit prompt on the unit-match import step still refers to the message box's old icon and button names, `Warning_Icon` and `btnYes`. It should use the plain names (`Warning`, `Yes`), like the other wizard forms, so it matches the message box API and builds against it.

Right now the Cancel handler in frmIMP_UnitMatch calls ShowMsg with frmMessage.Msg_IconType.Warning_Icon and compares the result against Msg_Buttons.btnYes. Only a Yes answer removes the selected tab from gfrmMain. The trouble is naming drift. Across the wizards the same enum members turn up under different spellings, such as msgQuestion, MsgWarning, ico_Question, Msg_Question, btnYes, MsgYes and even Accept. The message box's enums are being settled on plain names: Warning, Question, Error, Information for icons, OK and YesNo for button sets, and Yes for the result. This form has to follow or it no longer lines up.

I am only renaming the references here. The behaviour stays the same: a warning icon, Yes/No buttons, and the tab closes only on Yes. Other forms probably still use old spellings, so a project-wide search for the old member names is worth doing. A test should check that Yes removes the tab and No leaves it open.